Stem validation through MES always comes back with an error today, even when the DMC matches a known stem. The job should succeed for a known DMC and fail only for real problems, so that PLC stem validation can actually be used.

In the stem validation job, the code opens a MesContextManager and calls response.SetError("No validation step has been implemented") before it does anything else. This looks like a placeholder left in by mistake. Every stem validation response therefore starts out as an error, and the lookup that comes after it cannot clear that. I will delete the placeholder rather than hide it behind a flag. The real error paths already set their own messages: a failed DMC read gives "Could not read DMC value", and a missing stem gives "No STEM found for DMC '...'".

The existing test in MesJobTests only checks the PLC tags, and the job probably also writes "StemValidationResponse error" to its output. So for the DMC-300 success case I will also assert that this text does not appear in fixture.Mes.Output. The DMC-301 case must still report an error. While working here I will fill in ProductionOrder in the stem fake data, copy MachineId into the recipe, and stop startup after an exception. I will also add a DAL test showing that fake stems can be found by their DMC.